The time entry control's hour, minute and second fields reject values that are too large, but a leading minus sign slips through, so entries like "-1" are kept as valid input. Each field should refuse negative numbers and keep its previous text, just as it does for out-of-range values.

Each field handler parses the typed text with TryParse into tmpOut. The handler then checks only the upper bound: above 23 for hours, above 59 for minutes and seconds. The existing comment already says TryParse accepts a leading "-" or "+", so "-1" gets past the check and stays in the box. Since there is only an upper-bound check, any negative value is accepted. I'm adding a lower bound of zero to the same condition in all three handlers. When it trips, the handler restores preHourText, preMinuteText or preSecondText and puts the caret back where it was, the same path used for values that are too large. I'll rewrite the hour comment so it no longer describes negatives as passing.

An alternative is to filter the "-" keystroke itself. But the range check is the one place every parsed value already goes through, and pasted text probably reaches it too. A leading "+" still parses as a positive number and is still accepted, and I'm leaving that alone. "-0" parses to zero and stays accepted, because the bound is strictly less than zero. Tests should confirm that "-1" is rejected in each field while "0", "23" and "59" are kept.